In the pet choose menu, the OK and Cancel buttons, and the OK and Cancel actions of the pet status window it opens, do not reliably get through. Tapping a pet, confirming or cancelling in the status window, or leaving with the back key can leave the choose menu hidden, and the pet is neither added nor removed. Each of these actions should bring the menu back and update the pet selection, so players are not stuck mid-selection.

`OnChildClick` picks the action by comparing the clicked object's name with `ClickButtonCallBackList.NAME_DECISION` and `NAME_BACK`. The two `PetStatusWindow.Create` callbacks, one for adding to `m_RightPetList` and one for removing from it, compare the string they receive with those same constants. `PetStatusWindow`, however, reports cancel by invoking its action with the literal "cancel", and probably sends a similar plain word for OK. Those words are probably not what the shared constants hold. If nothing matches, neither branch runs, so `gameObject.SetActive(true)` is never called and the status window is never destroyed. Button names depending on prefab naming have the same weakness.

For the menu's own buttons, I'll compare the clicked object with the button objects I already hold: the parents of `m_OKButtonLabel` and `m_CancelButtonLabel`. A renamed prefab then cannot break the match. For the callbacks, the strings belong to `PetStatusWindow`, so it should publish them as public constants for OK and cancel and use them where it invokes its action. Callers then compare with the values the window actually sends, not with a list meant for other screens. The existing null check on the button name can stay for now. Other screens that open `PetStatusWindow`, or match names from the shared list, probably need the same review.

A test should cover both sides of each callback. For the add callback, OK should add the pet once, even when tapped again, update the info, re-show the menu and destroy the window. For the remove callback, OK should take the pet out of the right list. Both the cancel button and the back key should restore the menu without changing either list. Finally, the menu's own OK and Cancel buttons should reach `ClickOKButton` and `ClickCancelButton`.